Conversion dates given short zone names such as "Eastern" or "Central" come back unchanged, because the names are not recognised. Users and configuration naturally use these short forms, so each should stand for its standard zone ("Eastern Standard Time") and convert correctly.

Today the zone lookup behind `CommonFunctions.TZConvertDate` first asks the system for the name. If that throws, it scans the `WindowsZones` table for a matching entry. "Eastern" matches neither, so the name counts as unknown, and an unknown name leaves dates unchanged. My plan is to add a step in that catch path: when the name does not end with " Time", retry `FindZone` with " Standard Time" appended. The retried name does end with " Time", so the recursion stops after one level. This is simpler than adding short-name rows to the table.

One edge case needs a look. The new step returns before the table scan, and IANA ids like "America/New_York" also lack the suffix. I need to confirm they still resolve, not just assume it. I also update the class summary to list the short form. The test should pin that converting winter noon from "Eastern" to "Central" gives 11:00.